The reset routine in LevelResetCubeGame uses meaningless names like array, num3 and length2, plus redundant length locals. That makes the disable-then-enable flow hard to follow. I want it readable and intention-revealing with identical runtime behaviour, in line with the same cleanup across the other scripts.

The method first finds every object tagged "disable" and sets active false on each. Then it finds every object tagged "enable" and sets active true. The loops use opaque names (array, array2, num3, num4) and cache the array length in separate locals that add nothing. I am renaming the arrays to toDisable and toEnable, the counters to i and j, and reading Length directly in the loop condition. The arrays are not resized inside the loops, so dropping the cached length changes nothing. I am keeping the while loops rather than switching to foreach, so this stays a rename plus the dropped length locals and nothing reviewers must re-verify.

Order matters and stays as is: disable runs before enable. The existing comment notes that FindGameObjectsWithTag returns only active objects, so an inactive "enable" object is still never found. I am not addressing that here. A test should pin down that tagged active objects end in the same states as before.